When the network drops partway through "Sync all devices", the retry and bookkeeping for failed uploads are unreliable. A device whose batches keep failing should be reported as Failed. Its unsent readings must still go out on the next sync instead of being skipped. Every post, retries included, must carry the UUID of the device it belongs to. A device whose first attempt fails but whose retry succeeds should end up Successful with all its data on the server. The progress list must not be changed off the UI thread, and error messages should break lines properly.

In the upload path, `mostRecentSample` is taken from the last reading before the list is split into batches. Its comment says it is recorded as the upload point whenever any batch succeeds. So if an early batch fails and a later one succeeds, the recorded point can move past readings that never reached the server, and the next sync would skip them. The retry for bulk data calls `PostBIOAsync(toSend, _bio_UUID, device.Name, cts)`. In a multi-device sync, `_bio_UUID` probably does not always belong to the device being retried, so I need to check where it is set. Two smaller faults are also in this path. The error text uses a literal "/r" where a line break was meant. And when a message is longer than 25 characters, the row is removed and reinserted in `DeviceProgressList` from whatever thread the upload runs on.

My fix records the upload point only once every batch has succeeded, and I will update the comment to say so. The row re-measure trick moves inside `Device.BeginInvokeOnMainThread`. I keep the remove-and-reinsert approach rather than replacing it, because the list relies on it to redraw the row's height. The "/r" becomes "\r\n". I will also guard the `_deviceInfo.code` check against a null `_deviceInfo`. With remote sync on, the device is read even when the info lookup failed, and that lookup can leave nothing behind.

The test needs to drive two devices at once with targeted network drops. I hook `ModalPushing` to reach the progress view model, then watch each row's `UploadText`. The network goes off at "Sending 4 - 1003 of 1010" and "Sending 4 - 1000 of 1000", the oldest 1000 of T2-0001, on both passes. It also goes off at "Sending 0 - 3 of 4", the newest three of T-0041, on the first pass. It comes back on at "Failed" or "Error sending bulk data". The expected results are "T2-0001 | Orchard 1 | 100% of 1013 | Failed" and "T-0041 | Orchard 1 | 100% of 6 | Successful", with T-0041's data on the server. Every recorded post must have the `device_uuid` that matches its `device_name`. A counter on `CollectionChanged` checks that no list change happens off the UI thread.

The second half proves the upload point did not advance. After CONTINUE, I sync T2-0001 on its own and assert the server then holds all of its readings. That would fail if the partial success had moved the point past the failed batch.